The IAP upgrade element throws a null reference when the store manager returns no product for its configured id. This can happen when the store hasn't initialised or the id is unknown. The element should still set up cleanly instead of crashing the shop screen.

In setup, IAPUpgradeElement wires the buy button, then fetches `_product` from `IAPStoreManager.Instance.GetProduct` and immediately reads `_product.metadata` to fill the title, description and price texts. The very next block already checks `_product != null && _product.availableToPurchase`, so the code expects a null product. The text assignments just run before that check and dereference it without a guard. I'll wrap those three text assignments in a null check on `_product`. When it is null, the text fields keep whatever they had before, probably the prefab defaults, and the availability branch handles the rest as it does now. I don't want to move the text into the availability branch, because a product that exists but is unavailable should still show its title and price.

The same unguarded dereference exists in IAPElement, including the "normal" price lookup for promo products, so it needs the same guard. A test should give a config whose id resolves to no product and check that setup finishes without an exception.